Closing the current configuration from the File menu throws away unsaved edits without asking. New and Open already prompt to save a dirty configuration. Close should do the same when offline, and Cancel should leave the file loaded. Users lose work otherwise.

Right now closeCurrentConfigurationToolStripMenuItem_Click clears FQN, calls InitializeConfiguration and refreshes the page. It makes no dirty check, and the comment says outright that unsaved edits are lost. New and Open go through ConfigurationCheckDirtySave, so Close should reuse that same prompt rather than get its own dialog. That keeps the wording and the save path the same. I return early when the prompt returns false, so FQN and the fields stay as they are. I only check when IsDirty is true and clsLCRComm.IsConnected is false. While connected, edits go to the LCR, and closing the file is the step the user is told to take, so a prompt there would just get in the way.

I'll update the existing comment so it no longer claims edits are lost. The test should disconnect and load a file. Then it edits a field and runs the Leave handler so the configuration counts as dirty. It closes, clicks Cancel on the message box, and asserts that FQN still holds the loaded path. The existing check that FQN is cleared after a close should stay.